The edit-mode and entry-direction enumerations are named inconsistently across the UI. Opening a form to create a record is written as "New", "Add" or "Create" depending on the screen. Editing, viewing and duplicating use other ad hoc names. The debit/credit direction of an accounting entry is a third separate naming style. Callers cannot tell whether these are the same mode, and a form that checks for one spelling can miss a caller that passes another. Each mode and each direction should have exactly one clear name, and every screen should use it.

In this voucher screen the edit form is opened with TypeOfEdit.Edit or TypeOfEdit.New. PrepMaj clears CmbPiece when the mode is New or View. The entry direction is compared and assigned through Sens.Crediteur and Sens.Debiteur, both when Debit and Credit are derived from Montant and when the balancing entry is built. Other screens spell the create case TypeOfEdit.Add or TypeOfEdit.Create, but the edit forms switch only on New and Edit. A form that receives Create may therefore skip its preparation path entirely. Inconsistent spelling here is a real way to get wrong behaviour, not just a style problem.

I am settling on one member per mode: Creation for every create path, Modification for edit, Consultation for view and Duplication for duplicate. The direction enum becomes EnumSens with Credit and Debit. I prefer this to keeping aliases, meaning several members sharing one value. Aliases would keep the compiler happy, but they leave the ambiguity in place for the next reader. A single name per meaning makes every switch and equality check cover all callers. This screen then uses Creation, Modification and Consultation, plus EnumSens.Credit and EnumSens.Debit, in the same spots it uses the old names today.

Sens is stored as an int on EcrituresRow, and the balance sum compares item.Sens against the credit value. The integer values of Credit and Debit must stay identical to the old Crediteur and Debiteur values, or existing entries will read back with the wrong direction. I need to check this where the enum is declared. The collapse of Add, Create and New into one member also needs a look at any code that treated them differently. Comments in the edit forms still say "New or Edit" and should be updated too.

The enum declarations and every other consumer across the UI have to move at the same time, or the build breaks. A test should pin down a few things. The int values of EnumSens.Credit and EnumSens.Debit must match the stored data. An edit form opened with Creation must go through its new-record preparation. One opened with Modification must go through the update preparation. The voucher screen must still clear CmbPiece for Creation and Consultation.